When the monthly bank screen builds a voucher that pays a liability from the bank, looking up the debit and credit account codes can write back into the joined account recordset it reads from. That can fail on a read-only join or quietly change the source values. The lookup should only read those fields. Voucher contents must stay the same: payable account debited, bank account credited.

In frmMon_Bank_2, the voucher line sets 借方科目コード and 貸方科目コード by calling KoteiToKamoku with rsKamoku.Fields("貸方科目").Value and rsKamoku.Fields("銀行科目コード").Value. KoteiToKamoku probably declares its parameter ByRef. In VB.NET, passing a property such as Field.Value to a ByRef parameter is copy-in/copy-out: after the call, the possibly converted value is assigned back to the field. rsKamoku is a join of M_科目 with M_科目_1, so that write-back can raise an error on a non-updatable recordset. It can also mark the row dirty, or replace the field with a converted copy. If KoteiToKamoku ever changes its argument, the source code changes too.

I could change KoteiToKamoku to ByVal, or copy each value into a local first. But other callers may depend on the ByRef form, so I still need to check them before touching the signature. Wrapping the argument in an extra pair of parentheses forces pass-by-value at these two call sites only. It leaves the fixed-code fields, tax fields and amounts as they are. Other KoteiToKamoku calls in this file that pass Field.Value probably need the same treatment, and I should check them. A test should build this voucher from the join recordset and check three things: no error is raised, the rsKamoku values stay unchanged after the call, and both 科目コード fields get the expected codes.